The view-jobs tests carry their own copy of test plumbing: they set up a temporary root and config/data environment, write and open report files, reach private grid fields and methods through reflection, walk the main menu, and answer modal dialogs from Application.Idle. Other test classes need the same things, and this private copy can leave a dialog hook or a temporary folder behind when a test fails. The tests should rely on the project's shared test helpers so the plumbing lives in one place and every test cleans up the same way, while still checking exactly what they check today.

Right now the class builds its whole environment in the constructor. It makes a GUID-named folder under the temp path, points XDG_CONFIG_HOME and XDG_DATA_HOME into it, creates the folder, and constructs a new ExecutionContext. Dispose then disposes _frmMain and deletes the folder. OpenReport writes the CSV with File.WriteAllText, creates a Form_Main, shows it and sets DocumentPath. Beside that there are a Grid helper that reads the non-public DisplayGrid property of Control_View, a generic Field helper for private fields, a ClickMenu helper that follows menu texts down the MainMenuStrip, and HeaderClick, which calls OnColumnHeaderMouseClick through MethodInfo.

The dialog handling is the fragile part. RunWithDialog attaches an Application.Idle handler that waits for a visible form of the given type, detaches itself, and runs the answer. If the answer throws, it stores the exception in _exDialog, closes the form, and once Execute returns it throws an InvalidOperationException with that exception as the inner one. If the dialog never shows, the handler stays on Application.Idle for the rest of the process and can answer a dialog in some later test. _exDialog is also never cleared, though each xUnit test gets a new instance, so that is probably harmless. Every test class that opens dialogs needs this same logic, and keeping separate copies is how they drift.

I'm moving all of this onto the shared helpers in Tests.Shared. A TestSession field takes the place of the root folder, the environment variables, the ExecutionContext and the folder cleanup. Its MakeFile writes the report and its Open returns a shown Form_Main with the document loaded. OpenReport then only builds the CSV text and sets the size to 900 by 600. Dispose becomes a single _tsSession.Dispose(). I'm assuming the session also disposes the forms it opened, including _frmMain, and I still need to confirm that in TestSession. If it doesn't, _frmMain would be left open. The large report in the row-height test keeps its using block, so it is disposed either way.

RunWithDialog keeps its signature, so none of the tests change. Inside, it asks DialogAnswer.For(actAnswer) for an answer object, runs the command through the broker, and calls Done(). Done should throw any fault from the answer and also drop the pending hook when the dialog never appeared. I need to check DialogAnswer on that second point, because it fixes the leak. I'm not building something new on top of the Idle handler. The shared type already exists, and one implementation means every class gets the same fix.

Reflection now goes through Ui: Ui.Grid for the display grid, Ui.Field for private controls, Ui.Call for OnColumnHeaderMouseClick, and Ui.MenuItem for the menu path. MenuItem hands back the item, so the caller does the PerformClick. The System.IO and System.Reflection usings go away along with the local helpers. The doc comment loses the mention of Application.Idle because the way dialogs are answered is no longer part of this class.

The assertions stay exactly as they are: go-to selecting the last row, columns hidden and reordered in Form_SelectColumns, selection by menu and header, select all then none, the sort dialog and header sort with its glyph, the zoom limits, fit widths, and the row-height mode being refused at 30000 rows. These tests are the check on the refactor. If they pass unchanged, the shared helpers resolve the same private members and menu items as before. A dialog answer that throws should still fail its test with the original cause.